In the forecasting step serialization converter, ForecastingSettings is assigned at the very end, after all the shared step fields, as a separate statement. It is the one field specific to this step type and should be set when the SForecastingStep is created. This makes the converter read like the others being tidied alongside it, with no change in output.

Right now ToSerializationModelWhenNotNull creates an empty SForecastingStep. It then fills Id, Name, StepOperationGroups, DataInfo, ColumnNotes and the other base SStep members through casts. Only just before returning does it set result.ForecastingSettings from ToSerializationModelForecastingSettings(domainModel.ForecastingSettings). I plan to move that assignment into an object initializer on the constructor call and leave the base-member assignments as they are. The result stays the same.

I'm not folding the base members into the initializer too. Those assignments cast to SStep and StepState, and the comment near the method seems to care about ordering, so I'd rather not touch them. I should confirm that ToSerializationModelForecastingSettings depends only on its argument and not on any state set later. That way calling it earlier can't change its output. A round-trip test should check that ForecastingSettings, including a null value, still serializes the same way, and that the other SStep fields are unaffected.